When the selected group is removed from a ButtonBar's Groups, the selection moves to whichever group now sits at the removed position, and that group may be hidden. Removing the selected group should instead leave the first group selected, so the bar always shows a usable selection.

Right now OnRemoveComplete renumbers the groups, then, if nu is set and the removed group was SelectedGroup, assigns this[Math.Min(index, Count - 1)]. Take groups 0, 1 and 2, with 1 selected and then hidden, so selection moves to 2. Removing 2 then selects index 1, which is the hidden group. Choosing this[0] gives a fixed and predictable fallback and avoids landing on that hidden neighbour. I am not adding a search for the next visible group here, so a hidden first group probably still needs its own look later.

Before the collection actually drops the group, I also want OnRemove to call owner.SetSelectedGroup(group, false) under the same condition. My reading is that the false argument settles the owner's selection state for the departing group without the full side effects, but I need to confirm that against SetSelectedGroup. The test should hide the selected group, remove the group that took over, assert that Groups[0] is now selected, and check that Index values are renumbered.